The shop slot code is hard to read and review because its locals carry meaningless names such as flag, flag2, num, array, vector, component and component2. Someone reading the purchase checks, the element label layout or the owned-count display has to trace each variable back to work out what it means. The goal is for every local to be named after what it holds, and for the craft-level check to state its condition directly. Behaviour must stay exactly the same: the same popups, the same limits, the same labels and the same sounds.

This class runs several checks before a purchase and refreshes its labels, and each one hides its meaning behind a generic local name. In the purchase path, `flag` is true for any item that is neither a gem nor a gem chest, which means it decides whether the item counts toward the pocket limit. `component` and `component2` are the FullGems and FullInventory popups. In the refresh path, `flag` means the hero is below the item's minimum level. `flag2` decides whether the owned badge appears. `num` counts inventory items with a matching baseItemID, `array` holds the element gradient colours, and `vector` is the name label's size used to position the element label.

Nothing here is broken. The cost is understanding, because the same name `flag` means three different things in three methods, and that invites mistakes when someone edits any one of them. I want each local renamed to what it represents: countsInPockets, fullGems, fullInventory, colors, nameSize, levelLocked, clickSound, ownedCount and showOwned. In the craft-level method, the boolean is stored only to be returned on the next line, so I'll return the expression directly.

I'm keeping this to renames and leaving the structure alone. I could also pull the popup setup into helpers or fold the ownedCount loop into a query, but either would change control flow and widen what a reviewer has to verify. With pure renames, the logic stays identical to today's.

The conditions must keep their exact form. The gem chest block still fires when Inventory.GemsCount is strictly greater than Inventory.maxGems. The pocket block still requires countsInPockets, a non-Elixir slot, and PocketItemsCount strictly greater than maxInvItems. The onClose hookup to Shop.activeShop.UpdateSlots stays guarded by the null check. showOwned must remain `ownedCount > 0 && !levelLocked`, so level-locked items still hide the owned count even when copies are held. The click sound still picks Blocked when levelLocked is true. Every rename has to cover all uses within its scope, including the format arguments for the owned label and the colour indices 0 and 1.

These are locals, so nothing outside the method can depend on their names. A sibling class with evasion logic is getting the same treatment in parallel. I should still search for any other file in this area that copies these patterns, but no caller needs to change. The field `itemsConunLabel` keeps its odd spelling because it belongs to the popup classes, and renaming it is a separate concern.

Tests should pin down the behaviour across the rename:
- Buying a gem chest while holding more gems than the maximum opens the gems-full popup with maxGems and the excess.
- Buying a non-gem, non-elixir item over the pocket limit opens the inventory-full popup and wires UpdateSlots when a shop is active.
- Elixirs bypass the pocket limit.
- A level-locked item disables the buy button, shows the required-level label and background, sets the Blocked sound and hides the owned badge.
- An unlocked item with two copies held shows the owned label with 2.
- The craft-level check returns true only for a matching or Any hero type at a sufficient level.